The headless scene that the journey tests build is too thin for the mission, shop and mode journeys. Many prefab lists come up with the wrong number of entries. The character, pet and map shops lack the balance labels they look up by name. The gacha popup is missing. The hard mode HUD has no gauge bars. The tutorial hints float loose instead of sitting under the HUD. The emoticon shop, the weekly set popup and the attendance event popup are not set up as the game expects. The scene should give each of these screens what it needs, so the journeys can run end to end and check what the player sees.

Right now `Scene.build` fills only a few lists, and it does each one by hand. It instantiates the stage result's three `stageModeStar` objects under `stageModeStarBg`. It calls `parts` for the team popup, the team HUD and a team select row. It creates a `StatusHomeShopManager` with ten bare button objects and attaches a new `StatusHomeManager` to the room prefab. It adds an `EmoticonShopManager` to the emoticon shop prefab and hangs one slot object under it for each `EMOTICON_SLOT_ID`. Every new screen the journeys reach would need another block like these, and most of those lists just need a known length.

So I want to state the lengths once, as data, and not write loops. For many prefab lists the shop, collection, mission, event and mode screens index into, I record a count in `Engine.listLengths`, keyed by "Type.field". Examples are the four skin icons, six pet evolution stages, five relay icons, three result stars and four zombie boss HP bars. This only works if the engine fills a prefab's lists from that table when the prefab is built, which I still need to confirm in `Engine`. With that in place, the stage stars, the team lists and the home shop's off and on buttons become table entries, and the old hand-built blocks go. I also have to check that the home shop and its manager still come from the prefab once the manual wiring is gone.

Some parts need names or values, not just counts, so I still set those up in code. The shops find their coin and gem labels by name ("shop_coin", "pet_gem", "map_coin" and so on). A small helper instantiates a blank part under the prefab, gives it that name, and assigns it to the manager's field by reflection. That keeps the field and the found object the same object. The tests then read paths like "shopUIPrefab(Clone)/shop_gem".

`GachaPopupUI` joins the objects `UISpriteMgr` leaves empty. The player prefab gets the asset name "Player_Prefab", because the camera looks the player up by that name.

`GameMgr`'s turn and up buttons become the HUD's own. The tutorial objects get their parents set in pairs:
- The tutorial panel goes under the HUD.
- Each hint and its background go under the tutorial panel.
- The account labels go under their hint, and the background images under their hint's background.
This way showing and hiding a parent carries its children along.

The hard mode HUD gets four gauge bars, since the ability reaches 4.0. `GuageHardModeBar` points at the first bar's `guageBar`, because that is where the gauge is read.

The emoticon shop now gets its existing `EmoticonShopManager` and not a new one. I give it three slots through `parts` and set each `slotID` by index, which assumes `EMOTICON_SLOT_ID` runs 0 to 2 in slot order. The weekly select prefab only needs its manager touched so that it exists and starts by itself.

The attendance event popup gets five days. The first four alternate coins and gems by casting `i % 2`, which depends on the enum's first two values being coins then gems; the fifth day is the character.

For edge cases, any count here that comes out smaller than the code's indexing throws as soon as the screen opens. The lengths should match the constants the managers loop over, and I should check those counts against each manager.

The tests should pin down what the player sees:
- The shop balance labels at their named paths after a gem purchase and a coin purchase.
- The mission popup's level rows and daily box.
- The post-run unlock chain closing cleanly.
- Each mode, chosen from the mode-select popup, playing through to a result.
- Balances, unlocks and selection surviving a restart.